When a new account is saved in the account editor, the editor keeps treating it as new. Saving it a second time either creates a duplicate or wrongly says the name already exists. After the first successful save, the editor should know the account's identity, so that later saves update that account and duplicate-name checking no longer treats it as new.

The save path checks for duplicate names only when Id is null, comparing Name case-insensitively against _accountList. After IAccountService.SaveAccount(_account) succeeds, the view model's Id is never refreshed from _account. A newly created account therefore still looks unsaved. Its second save reruns the duplicate check and finds its own name, which is already in the list after the first save. The account may also be sent again as a new one. I think a new account may also carry Guid.Empty rather than null, so a check on null alone is fragile.

I'll copy _account.Id back into Id right after SaveAccount returns and before HasChanged is cleared. A failed save then leaves Id untouched. I'll also widen the "is new" test to cover both null and Guid.Empty. I still need to confirm that SaveAccount assigns the id on _account and that Id is a nullable Guid. A test should save a new account twice with no error the second time, and check that a fresh Guid.Empty account with a taken name is still rejected.